The RowIdx column in our table-valued parameter types keeps counting when the same table is enumerated more than once. A second pass continues from where the first stopped instead of restarting at 0. Every enumeration should number its rows from 0, so that retries or re-reads send consistent row indexes.

In this Folder table, RowIdx at ordinal 8 is written from the instance field counter, and counter is incremented after each row. The field is never reset, so a first pass yields 0..n-1 and a second pass yields n..2n-1. The existing comment admits this. I could make counter a local variable inside the iterator method, but the other classes follow the same pattern. The smallest consistent fix is to set counter = 0 just before the foreach loop. Because the method is an iterator, that reset runs when each new enumeration begins, not when the enumerable is created.

The same defect exists in the sibling update tables: menu, language, culture, receipt, certificate, import/export, and reference data versions. Each one needs the same reset, and its comments need rewording. An empty list still yields nothing. Two concurrent enumerations of one instance would still share the field, so that case is probably worth a look. A test should enumerate one table twice and check that both passes give 0..n-1.